Unsubscribing from a MonthView event on the events wrapper throws a NullReferenceException when nothing is currently subscribed. This happens if code removes a handler it never added, or removes one after every handler has already been detached. Defensive cleanup code routinely does this, for example when a form unhooks all its handlers on close. Removing a handler when there are no subscribers should do nothing and leave the object usable. Subscribing again afterwards should still work normally, and the behaviour when handlers do exist should stay the same.

Each event accessor in this class, probably the remove side, takes a lock on the object. It then computes lastElement as m_aDMonthViewEventsHelpers.Count - 1 and loops from 0 up to that index looking for a DMonthViewEvents_SinkHelper that matches the delegate being removed. The first accessor carries a comment explaining that lastElement is taken before any removal. When the list held exactly one helper, lastElement is 0 and the connection state is reset. With more helpers, the state is kept.

The fault is that the helper list is not guaranteed to exist. The comment about resetting the connection state suggests the list is probably set to null when the last helper goes away. It is probably also null before the first subscription, if it is created lazily. In either case, reading .Count on a null reference throws before the loop even starts. A caller that unsubscribes "just in case" therefore crashes instead of getting a no-op.

One option is to make the list always non-null by creating it eagerly and never clearing it. I would rather not change the meaning of that field. The reset path and the code that first sets up the connection may rely on null meaning "not connected", and changing that touches code outside these accessors, which I would have to check. Another option is to return early from each accessor when the list is null. That works, but it adds a second exit inside every locked block. The smaller change is to compute lastElement as -1 when the list is null. The loop condition i <= lastElement is then false on the first check, so the body never runs, nothing is indexed, and the accessor falls through exactly as it already does when no matching helper is found. The shape of every method stays the same, which matters because the same pattern repeats across all the event accessors. It has to be applied to every one of them, including the first, not only the one someone happened to hit.

On edge cases: an empty but non-null list already gives -1 through Count - 1, so null and empty now behave the same. The null check happens inside the existing lock, so it reads the field under the same guard the rest of the loop uses. When the list has one or more entries, the value is unchanged, so the reset-versus-keep decision described in the comment is untouched. I should confirm that nothing after the loop in these accessors dereferences the list unconditionally. The ternary only protects the loop bound.

Whatever path sets the list to null or creates it, probably in the add accessors or the connection setup, needs no change. The guard only makes the remove side tolerant of the state those paths already leave behind.

A test should attach nothing, then remove a handler for one of the MonthView events, and assert that no exception is thrown. A second test should add one handler, remove it, and remove it again. That covers the reset-to-null path followed by a redundant removal. A third should remove a handler while the list is null and then add a handler again, confirming the event still fires, so the no-op does not leave the connection state broken. Running the redundant-remove case against more than one event would catch any accessor that missed the guard.